Sending a print line to the scale that mixes text with a number fails. For example, "نان 12000 ریال" should come back with the Persian words kept, the number reversed and the line padded to 48 characters. Receipts and labels with item names cannot print until this works.

The loop that splits `temp` into single characters writes each one to `Word[j]` but never advances `j`. Every character overwrites the same slot, and the line is lost before any reordering happens. The scan that follows tests each slot with `int.Parse(...) >= 0 & ... <= 9`. `int.Parse` throws on a letter or a space, so any line with text in it crashes instead of being treated as "not a digit". The other method has the same problem: it parses `str1.Substring(0, 1)` to decide whether the string starts with a number.

I will advance `j` after each stored character. I will also replace every parse-and-compare with `char.IsDigit(..., 0)`, which answers the question without throwing. One difference is that `char.IsDigit` also accepts other Unicode decimal digits, such as Arabic-Indic ones, which are probably wanted in these lines anyway. The `j < 47` and `j < 48` bounds stay as they are. `char.IsDigit` throws on a null or empty entry, so I still need to check how the `Word` slots past the end of the text are filled.

A test should call `CorrectString` through reflection on "نان 12000 ریال". It should expect "نان 00021 ریال" padded to 48, which pins both the split and the digit detection.